The query list window shows rows in an editable grid that behaves unlike the other lists in the program. Column sorting, text search, a proper totals row with averages, and printing with the report's conditions are all missing. Editing happens cell by cell in the grid, and changes are saved in bulk or lost on closing. I want this window to look and work like our other lists. Picking should behave as it does today. Editable lists should add, edit and delete whole records through the usual record form. Callers also need a way to show a caption above the list and to fill it directly from a table.

Today FGrDatos loads the query into a DataSet through `db.DataSet(sql, _adaptador)` and binds the first table to a DataGridView. It toggles ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows from permitirEditar. AplicarPropiedades reimplements a small part of the column properties: format, width and a plain sum written into LInfo. It ignores CalcularMedia entirely. Edits stay in the DataSet until Grabar pushes them with DataSetAplicarCambios, and FormClosing asks whether to save. Copy goes through `SL.Datos.A_Texto` and printing through `__DataGr`. Nothing sorts or searches. So this window drifts from every list built on the shared LV helpers, and in-place editing of a grid bound to an adapter is fragile on queries that are not a single table.

My plan is to replace the grid with a ListView filled by `Form.Control.LV.RellenaLV`. That gives PropColumnas full support, including the totals row, and lets sorting (`LV.Ordenar` on ColumnClick), searching (`BuscarTexto`, also on F3), copying and printing reuse the existing helpers. I'm dropping the adapter, DataSet, Grabar and the closing prompt. For editing I'm going to FEdRegistro instead: new rows through NuevoRegistro, existing rows through a new EditarFila keyed by a column value, and deletes through a parameterized `DELETE ... WHERE key=@p0`. Editing is enabled only when permitirEditar is set and `FEdRegistro.Descomponer` can extract a single table from the sql. A join or anything it can't parse just becomes a read-only list. The key is the first column, and I take its name from `LV.Columns(0).Name`. I still need to check that RellenaLV names columns after the DataTable columns. Since the totals row now appears here, the weighted average in RellenaLV must also be correct. Dividing the column sum by the weight sum is wrong, so it needs the sum of value times weight.

I'm adding a DataSource property because callers want to set a table or DataView and have the list refresh. A DataView becomes a table via ToTable. I keep the source in LV.Tag. A new z_InfoListado property sets a label above the list, hides it when empty, and is passed to Imprimir.

For edge cases, the totals row must never be picked, edited or deleted. ElementosElegidos filters items whose Tag is "TOTAL", and it falls back to FocusedItem when nothing is selected. I'm assuming RellenaLV tags the totals row that way and tags data rows with their DataRow, which I should confirm. ValorClave reads `r(0)` from the DataRow so the key keeps its type and isn't the formatted text, and it falls back to the item text only when there's no row. Enter is now always handled. In a picker it chooses as before. In a non-picker editable list, Enter and double click open the editor, and otherwise they do nothing. Delete asks for confirmation with the count, then refreshes.

In the picker path, Seleccion is the first column joined by commas and SeleccionNombre is the second, or empty strings when there is no second column. The result stays OK, and the form closes when it is an MDI child. MostrarLista keeps its signature. It stores _sql and _ajustarColumnas so Rellenar can reload after each edit, and it returns False when `_db.DataTable` gives Nothing.

Tests should pin several things down. Picking one and several rows must give the right comma lists, and the totals row must never be returned. A weighted average must equal the sum of value times weight divided by the sum of weights, and a weight column index of 0 must give the plain average. A query over a join must show no edit buttons. Deleting must remove exactly the rows whose first-column value matches, including numeric keys shown with a format.